When a search returns no matching items, calling the routine that fills the search results grid fails, because the grid will not accept adding zero rows. An empty result should simply leave the grid with no rows and show "Displaying: 0", without throwing.

In populateSearchResult the label is set to "Displaying: " plus the row count of chkDataTable. Then dgvSearchResults.Rows.Add is called with that count to create all blank rows at once, and irow fills them starting from index 0. The grid rejects a count of zero, so an empty result fails right at that call. The caller in the search pane currently guards against this by calling populateSearchResult only when the table has rows. That keeps the routine fragile for any other caller. I'd rather make the routine tolerate an empty table itself, so I skip the Rows.Add call when the count is not greater than zero. The label is still set first, so it reads "Displaying: 0". The loop over the rows should then do nothing, which I'll confirm.

The caller can keep its check, but its comment about needing at least one row is no longer true. I'll reword it to say that an empty result only resets the count. I'll also extend the comment in populateSearchResult to explain the skip.

A test should reach the empty-result state and clear the label. It should then call populateSearchResult directly and check that it does not throw, that the label shows "Displaying: 0", and that the grid has zero rows.